The authentication helper refers to the stored client and user ids through the fully qualified settings path, Brarovo.Front.Api.VeldeDex.Properties.Settings.Default, over and over. The noise makes the sign-in logic hard to read. As part of a wider tidy-up of the plugin, these references should be shortened to a plain, readable form. Sign-in behaviour must not change in any way.

The method first makes sure a client id exists. If client_id is Guid.Empty, it generates a new Guid and saves the settings. Then, if user_id is Guid.Empty, it logs a warning and falls back to AuthenticateByPin with SettingsSecretWrapper.Pin. Otherwise it looks up the user with TryGetUserById. If no user matches, it throws. If one does, it calls AuthenticateByUser with the stored client_id. Every one of those reads and writes spells out the full Properties.Settings.Default path, and that is the only thing I want to change. I'll write Settings.Default everywhere and leave the conditions, the order of operations, the Save call, the log text and the exception message exactly as they are.

The code sits in Brarovo.Front.Api.VeldeDex.Helpers, and Properties is a sibling namespace, so a bare Settings won't resolve by itself. I need the file to import Brarovo.Front.Api.VeldeDex.Properties, adding the using if it isn't already there. I also have to check that no other imported namespace, such as the plugin SDK's, brings in its own Settings type. If one does, the short name becomes ambiguous and an alias would be needed instead. Nothing observable changes, so no new behavioural test is needed beyond confirming the project still builds. Existing coverage of the three paths (PIN fallback, missing user, normal user sign-in) should still pass unchanged.